Logging through ServisMesajCI.MesajYaz is not reliable when several threads call it at once. All calls share one static stream that each call reassigns, so concurrent messages can collide or fail, and a failed write leaves the file open. Messages logged from many threads at the same time should each land whole in the file, framed by their separator lines, and the existing tests should prove it. Separately, the country lookup's mapping of code 'SD' to ID 224 is not yet checked by any test and should be.

Today the MesajYaz test writes an object and then a text message, and checks the framing with a regex. It never calls the method from more than one thread. The method itself keeps _fileStream in one static field. Each call opens the file with OpenOrCreate, seeks to the end, writes three pieces through Log and closes the stream only on success. Overlapping calls can therefore replace each other's stream or close it mid-write. The fix in the class serialises calls under a lock and closes the stream in a finally block. I prefer that to opening a per-call stream because Log writes through the shared field.

I am extending the existing test rather than adding a new one, since it already creates and cleans up a temp file. After the sequential checks, four tasks each write 100 messages of the form "paralel k-i". I start them with TaskCreationOptions.LongRunning so they get their own threads and really overlap instead of queuing on the pool. Task.WaitAll throws an AggregateException wrapping any IOException from a task, so a collision fails the test. The order across tasks is not deterministic, so I do not assert it. I only assert that every one of the 400 messages appears intact with a newline on each side. Looping i over 0..399 with k = i % 4 and index i / 4 covers every pair. This needs System.Threading.Tasks, and the test name should say it covers many threads.

In the country-table test, I am adding an assertion that ULKEKODU 'SD' resolves to ID 224. Where that table's data comes from still needs a look to confirm the row exists.